The test classes each work out the path of the shared V3 data folder under the common documents directory on their own. DiensteTests and EinstellungenTests both hold an identical private copy of that path. If the folder location ever changes, it has to be updated in several places, and a missed copy would quietly point some tests at a different directory than the others. The test suite should have a single definition of the V3 folder path that every test class uses, and it should behave exactly as it does now.

Right now DiensteTests has its own private static readonly V3Ordner. It builds the value from Environment.GetFolderPath(SpecialFolder.CommonDocuments) plus "\V3". EinstellungenTests declares the same field with the same expression. The Dienste tests use it to build the service root for V3_KBMPruefung and the path to V3-ServiceupdaterLog.txt, which they delete, write and read back. The path is just duplicated. Nothing is broken yet, but the copies can drift apart, and these tests depend on agreeing with the product code about where files land.

I'll keep one copy and point the rest at it. The simplest option is to widen EinstellungenTests.V3Ordner from private to internal and delete the field in DiensteTests. The tests in the Dienste class then read EinstellungenTests.V3Ordner when they build the service root and log paths. A separate static helper class would also work and might read better. But the value already sits in EinstellungenTests, and internal keeps it inside the test assembly, so reusing it is the smaller step. The Dienstschluessel registry constant stays where it is, because only the Dienste tests use it.

This doesn't change behaviour. The value is computed by the same expression, and nothing else about the tests moves. Other test files may carry their own copy of the path too. I still need to check them and switch any I find to the shared field. No new test is needed. The existing ones already check it: LogUndLoeschen reads the log from this path and expects two lines, the second ending in ": Eintrag 2". DienstProtokolliertJedenDienstnamen looks for its log there as well. If those still pass, the shared path resolves to the same folder.